The week-boundary calculation in the date-range search has redundant casts cluttering the arithmetic, like `(int)7 - (int)(...)`. This makes the first and last partial-week computation harder to read and check against its comments. It should be cleaned up to read plainly, with results unchanged for every start and end weekday. This matches similar cast cleanup elsewhere in the app.

Right now `searchDate` is `searchDateFrom.AddDays((int)7 - (int)(...))`. The inner conditional maps Sunday to 7 and every other day to its `(int)DayOfWeek`. `searchDate2` uses the same shape with `(int)1`. Casting an int literal to int does nothing. The outer `(int)` around the conditional does nothing either, because both branches already give int: the literal 7 and `(int)searchDateFrom.DayOfWeek`. The only cast that matters is the one on `DayOfWeek`, since the enum will not convert to int implicitly. I keep that one and drop the others, so the result is `7 - (cond ? 7 : (int)day)` and `1 - (cond ? 7 : (int)day)`.

This is only about readability. The comments above each line, like the Wednesday start adding 4 days and the Thursday end moving back 3, should still hold word for word. The Sunday case still gives 0 days forward for the start and 6 days back for the end. A test should walk all seven weekdays for both `searchDateFrom` and `searchDateTo` and check the offsets. This is most important for the Sunday mapping to 7.